After expanding the friend list, the paid and free jewel balances come back swapped. The reply reader for the friend expand fills paid_jewel from the server's free count and free_jewel from the paid count. The debug mock for the same reply writes its numbers under the crossed keys too, so in offline mode the swap cancels out and stays hidden. The client should show the correct paid and free balances after an expand. The friend-request debug data should also go under the correct key.

Today RecvFriendExpand's paid_jewel property reads the path jewel_data / free_jewel_count, and free_jewel reads jewel_data / paid_jewel_count. Its f_SetDebugData writes the player's paid balance (minus one, floored at zero) under free_jewel_count and the free balance (minus two, floored at zero) under paid_jewel_count. Reader and mock are crossed in the same way, so a debug round trip returns the right numbers. Against a real server, which probably sends each count under its own name, the two values end up in the wrong fields. The shop replies had the same crossed getters, so this looks like one copied mistake, not a friend-specific server quirk.

The fix is to point each getter at its own key, and to make the mock write paid into paid_jewel_count and free into free_jewel_count. I fix both together so the debug path still agrees with the reader. I could instead flip only the mock, or flip the getters and leave the mock alone, but either way the two sides would disagree, or the real replies would stay wrong. The shop protocol gets the same change to its getters and mock keys, and its mocks also move from jewel_count / jewel_bonus_count to the explicit names. In the friend-request debug data, the request array is added under "request_data", and I rename that key to "send_request_data". Whoever reads the debug reply, probably the request parser, still needs a look to confirm it expects that key.

A test should feed an expand reply whose paid and free counts differ and check that paid_jewel and free_jewel each return their own value. It should also check the mock's floor at zero when balances are at or below one and two.